Quality choices don't reliably survive a restart. Only the shadow setting is checked today, and that check reads the stored preference key directly. Physics, resolution, effects and decals have no such guarantee. Each of the five settings (Quality.Shadow, Physics, Resolution, Effects, Decals) should be remembered once set, and a later launch should come up with the same choices. Players shouldn't have to redo their options every session. The performance run's camera fly-through also needs its travel speed covered, not just where it ends up.

The current shadow test does two things. It checks that setting Quality.Shadow switches QualitySettings' level, and it reads PlayerPrefs "QUALITY_SHADOW" back. That second check ties the test to one key name and says nothing about the other four setters. It also doesn't prove that the values are actually read back when a fresh process starts. I want a behavioural check instead. The test sets all five properties, then loads the assembly containing Quality again into a new collectible AssemblyLoadContext, so its statics start fresh. It then reads Shadow, Physics, Resolution, Effects and Decals through reflection and compares them as one joined string. That stands in for "a later launch reads them at first use". It probably relies on PlayerPrefs resolving to the shared, already-loaded engine assembly rather than a second copy. I need to confirm that. The level-switching half stays as its own test, minus the key assertion.

The values I pick should differ from whatever the defaults are, so a reload that ignores storage fails. I still need to check the defaults and whether the production Quality code persists and lazily loads all four of the newer settings. That code may need changes too.

In the performance test, the camera currently has only its distance of 7 from the second truck asserted after 1.5 seconds. I'll record its position there and run 0.5 seconds. The distance it moves must fall between 9.5 and 10.3, which pins its speed without demanding an exact frame-accurate figure. Then I run the remaining 0.7 seconds, so the total time before the median and average FPS assertions stays at 1.2 seconds as before.